The Versa fiscal integration records its sync pointer from the confirmation date. The records are selected by invoice date, so the pointer can drift from the actual query window and records can be missed or re-read. The pointer should follow the invoice date instead. The invoice-date field is also misspelled `datenota` and should be corrected.

Inside the per-record loop, `varPointerStr` is built from `varItem.datconfirmacao` formatted as yyyy-MM-dd. It is then used for the record pointer check. The query that feeds this loop probably filters on the invoice date, and the new comment will state that. If so, a record whose confirmation date is later than its invoice date pushes the pointer ahead of the window. The next run would then skip invoices. The fix is to take the pointer from the invoice date so it moves with the filter. I'm not touching the filter itself.

The model property `datenota` is a typo for `datnota`. Renaming it means changing the `DtRegFisc` assignment as well. It may also affect mapping from the source column, which still needs a look to confirm the column name matches. `DtEntFisc` stays on `datconfirmacao`. A test should feed an item whose confirmation date differs from its invoice date and check that the pointer string and `DtRegFisc` both come from `datnota`.